A day-difference computation in the block logic instruction compiler divides a date/time difference by the number of milliseconds in a day. The underlying values are probably in nanoseconds, so the result comes out far too large. It should return whole days, so that a two-day gap gives 2.

The compiler statement takes the difference held in outRef, with nativeRef8 as the other operand. It then adds a reference to a temporary ULInt constant of 86400000, which the comment describes as milliseconds per day. If the difference is really in nanoseconds, which I infer from the expected day result, then dividing by the millisecond count inflates the result by a factor of a million. The fix is to use 86400000000000L, which is 24 * 60 * 60 * 1000000000. I keep the same CreateTempConstantForNumber call and the ULInt type class, and I update the comment to match.

I am changing the constant rather than adding a conversion step, because that keeps the emitted statement the same shape. The new value is well within ULInt range. I still need to confirm that the operand types upstream really carry nanoseconds. A test should check that a difference of 172800000000000 gives 2, and that a span just under one day gives 0.